The background worker wrapper has two timing and threading problems. Its finalizer closes the progress dialog directly from the finalizer thread, which can fault or hang. WaitForWorkDone treats loop passes as milliseconds, so its timeout runs much longer than requested. Both should behave correctly.

The finalizer of MyBGWorker runs on the GC's finalizer thread, yet it calls m_progressDlg.Close() directly. That is a cross-thread call into a WinForms control, and it can throw or deadlock. I will marshal the close onto the dialog's own thread with BeginInvoke rather than Invoke, because a finalizer must never block waiting on the UI thread. BeginInvoke needs a window handle, so I only post it when IsHandleCreated is true. If no handle exists, nothing is shown, and skipping the close is acceptable.

WaitForWorkDone loops i from 0 to msTimeout and assumes each pass takes one millisecond. The body probably sleeps briefly, and timer resolution makes each pass take longer than that, so the real wait overshoots. I will bound the loop with a Stopwatch on ElapsedMilliseconds, which needs System.Diagnostics. A test should confirm the call returns close to msTimeout when the worker stays busy, and returns early once IsBusy goes false.